The host's console shell can reach the play screen but cannot really play a level there. "show" lists texts and tappable items, but it does not show the board: which squares are empty, which letters are typed or locked, or which word is selected. The board tiles' own letters also clutter the text list. Squares can only be tapped by list number or name, and typing a word means finding each key by hand. I want "show" to print the board as a grid, "tap X,Y" to tap a square, and a "solve" command that types the selected word correctly, so levels can be driven from the console and from tests.

Today "show" prints the active screen, the open popup, every non-empty tk2dTextMesh under the roots, and then the reachable items. "tap" takes a 1-based index into that list, or the first item whose name or text matches. Nothing treats the board as a grid. Each BoardTile's letter mesh lands in the flat text list with no position. A square can only be tapped by counting through the item list. Nothing knows the right letters either, so a session can't get past a board.

For the board view, I read the LoadedBoard from BoardManager.Instance and its private m_gridTiles array through Fields.Get, the same way the tests reach private state, rather than adding accessors to game classes. I print one row per y. A null tile prints as '#', an Unfilled tile as '_', a FilledLocked tile's letter in capitals, and any other filled tile's letter in lower case. After each cell comes '*' if the tile's m_isHighlighted is set, otherwise a space, and each row is trimmed at the end. If there is no board, or it isn't active in the hierarchy, the section is skipped, so other screens print as before. The tile letters are then dropped from "texts:". I need a small helper that walks up the parents for the first component of a type, because the text meshes and tk2dUIItems sit below the BoardTile, not on it.

For tapping squares, I give each item a square label "X,Y" from its tile's GetGridReference, and the item label shows it. Tap matches it last, after index, name and text. A plain number still means an index, and a name such as "A" still goes to a key first, since the keyboard is built before the board. I expect "3,4" to fail int.TryParse and fall through to the square match, but that is worth confirming in the test.

For "solve", I take m_selectedWord. If there is none, I print "no word selected". The letters come from tile.GetLetter, the letter the board checks each square against, so there's no word list to look up. I collect the letters for the Unfilled tiles through ForEachLetterInWord before tapping anything, because each tap changes tile states and may move the selection. For each letter I find a reachable item under an InputLetter that IsActivated and whose GetCharacter matches. A used key is deactivated, so a repeated letter should move on to the next copy. If no key fits, I print "(no key X)" and go on rather than fail.

Some things change alongside this. The in-game screen needs a real keyboard, board manager and level-complete sequence in the scene, built keyboard first. BoardTile setup must clear the highlight, the next-to-enter marker and the state when a tile comes back from the pool. Otherwise the board would show the last board's letters and stars. The shell's help line should mention "solve" and "X,Y".

Tests should pin down several things. Tapping a word's start square by "X,Y" selects it, and a second tap may be needed. Solving fills every open square of that word. A deliberately wrong key leaves that square unaccepted. Completing all words leads on to the next board and keeps progress. A test should also check the board grid in "show": locked capitals, empty underscores and highlight stars on the selected word. On a fresh board taken from the pool, no old letters should show.